The field holding the theme-change receiver registration is named `_objRef1`. The name says nothing about what it holds or why it must be released in `Close`. It should get a descriptive name, matching the sibling class that declares the same field, so the lifecycle is easy to follow.

At the moment `Init` stores the handle returned by `EnvironmentManager.Instance.RegisterReceiver` in `_objRef1`. That call registers `ThemeChangedIndicationHandler` behind a `MessageIdFilter` on `MessageId.SmartClient.ThemeChangedIndication`. `Close` passes the same field to `UnRegisterReceiver` and then nulls it. The logic is right, but the field name is opaque. A reader has to trace it to learn that it is the theme receiver handle, and that it is what stops the handler from outliving the button. Another class in the same namespace declares the same opaque field, so I am renaming both to `_themeChangedReceiver` together to keep them consistent.

This is a pure rename. The declaration, the assignment in `Init`, and the use and reset in `Close` all change together, and the behaviour stays the same. I am not wrapping the handle in a typed helper, because that would change structure for no real gain. The field is private, so nothing outside the class should depend on its name. Still, I should search the project for any other `_objRef1` references before finishing. No new test is needed beyond confirming that the build succeeds and that Close still unregisters.